The tapered tee and tapered angle section classes store flange thickness under the unclear name `hnl`, while callers and copy constructors read it back as `tf`. Reading one name and writing another makes it hard to tell that they are the same value, and it invites mistakes when someone edits scaling, geometry or export code. I'd like these classes, and the other profile classes that use `hnl`/`hnk`, to read and write flange and web thickness consistently as `tf` and `tw`. Geometry, labels, IFC output and scaling must not change.

In `StructTapTeeProperties` and `StructTapAngProperties`, the copy constructors set `hnl = p.tf`. The comment even says it "copies tf into hnl". The name-and-dimension constructors and the dims-array constructor also write the flange thickness into `hnl`. After that, every consumer uses `hnl`: the two `extrapSect2d` overloads, `scale`, the angle's `genGeomXSect` and its mesh counterpart, `ToString`, and the tee's IFC export. So the value goes in and comes out under one name but is exposed to the outside under another. Anyone reading `genGeomXSect` has to know that `hnl` means flange thickness, and the XML doc on the angle geometry describes the foot thickness as `hnl`, which tells a reader nothing.

The root cause is just naming. `hnl` and `hnk` are opaque, and the rest of the codebase already talks about `tf` and `tw`. The Z section's copy constructor, for example, reads `p.tw` and `p.tf` but assigns `hnk` and `hnl`. I want every access to go through `tf` and `tw`, so that reading and writing use the same, meaningful identifier. For that to compile, `tf` and `tw` must be assignable from these derived classes. The other profile classes are being switched to assign them too, but I still need to confirm on the base type how they are backed before I rely on that.

I could instead rename the backing fields and leave the current public names alone. Or I could add a comment next to each `hnl` use. Neither removes the two-names-for-one-value problem, and comments drift. Routing everything through `tf`/`tw` is a mechanical rename. It keeps the arithmetic identical and brings these classes in line with RHS, channel, angle and Z, which are moving the same way.

Behaviour must not shift anywhere. The tee's dims constructor still takes the flange thickness from `dims[4]`, and `WebThickBot` and `WebThickTop` both come from `dims[3]`. `extrapSect2d` still interpolates only depth and width and carries the thicknesses through unchanged. `scale` still multiplies all five dimensions. The tee's IFC export still returns a profile only when `WebThickTop` and `WebThickBot` differ by less than 1E-05, and returns null otherwise. In the angle geometry the foot corner points sit at height `tf`, and the quad connectivity 0,1,2,5 / 2,3,4,5 stays as is. The `/ 1.0` divisions are harmless, and I leave them. The angle's `ToString` must produce the same text with the last value taken from `tf`.

Outside these two classes, every other writer of `hnl` and `hnk` has to move too. That covers the RHS, channel, angle and Z constructors and geometry, and the place that rebuilds a tapered tee with a scale applied from `p.hnl * scale`. A leftover `hnl` anywhere would either fail to compile or quietly read a different value, so I'll search the project for the old names once I'm done. Doc comments that mention `hnl`/`hnk` should be updated so the docs match the code. One of them, the Z copy-constructor note, will read a bit redundantly once it says `tw` and `tf` are set from `tw` and `tf`.

Tests should check that nothing moved. Copying a tapered tee and a tapered angle should keep `tf` equal to the source's. The six-argument constructor's flange thickness should come back out of `tf`. `scale(k)` should give `tf * k`, and both `extrapSect2d` overloads should leave `tf` untouched. The angle's cross-section points should be checked against known depth, width and thickness values, and its unnamed `ToString` string should match what it gave before. The tee's IFC export should produce a profile with the same flange thickness when the web thicknesses match, and null when they differ by more than the tolerance.